The section-shape names used across the connection design modules don't agree. In the AS4100 directly-bolted brace design, a tee brace is still identified as "WT", a wide-flange tee name. The other design codes refer to the same kind of section by their own names. The shared shape list is being moved to one generic set of names, with a single name for tees, so this module needs to follow it. Tee braces checked under AS4100 must keep exactly the same behaviour for depth, area, transverse-space and factor checks, and the module must keep building against the shared shape list.

This design class branches on m_brace.Shape in many places, and SectionShapes.WT appears in most of them. In each place WT sits alongside other open sections such as UC, EA, EQA, UA, Bent or Rounded. Depending on the check, that group gets m_brace.SectionDepth, m_brace.SectionArea, the constant 1, 0.6, true or false. The transverse-space check puts WT with UC and EQA and compares (m_boltsRowsTransversely - 1) * m_bolts.TransverseSpacing against the available space. One guard also builds an ArrayList of WT and EQA and returns true early when the brace shape is not in that list.

The shared SectionShapes enum is moving to generic letter names. The other design modules are being updated the same way: W becomes I, Tee becomes T, Angle becomes L. Once the enum no longer has WT, every reference here fails to compile. "WT" was an American catalogue designation and never meant much in an AS4100 context anyway. The AS4100 equivalent of a tee is just a tee, so SectionShapes.T is the right target.

I'm doing a straight one-for-one rename at each use site and not changing any grouping. Every case list that held WT will hold T in the same position, with the same neighbours and the same return value. I considered keeping WT as an alias of T in the enum, but that leaves two names for one shape, which is what the rename is meant to remove. A mapping layer between the module's own names and the shared enum would add code with no behavioural gain. Keeping the change mechanical also makes it easy to confirm that no design result moves.

There are a few edge cases. In the ArrayList guard, Contains compares the boxed enum values by value, so swapping WT for T keeps it working as before. Each switch must keep unique labels. I have to confirm that T doesn't already appear in any of these switches, for example through another shape that has been folded into T. A duplicate would be a compile error, or worse, a silent regrouping if the cases were merged by hand. EA, EQA and UA stay as they are here for now. Whether the shared enum also collapses them into one angle name still needs a look. If saved projects or input files store shapes by name rather than by numeric value, "WT" would no longer parse. That probably needs checking too.

Beyond this file, every other reference to SectionShapes.WT in the solution has to move to T. That includes UI pickers, section database loaders and reporting, along with the parallel rename work in the other code modules.

Tests should run a tee brace through the AS4100 directly-bolted checks and confirm the results are unchanged. The governing depth should equal SectionDepth and the effective area should equal SectionArea. The factor should be 1 where it was 1 and 0.6 in the nested branch. The boolean checks for tee and equal-angle braces should come out the same, including the guard built on the T/EQA list. A case with enough transverse bolt rows to exceed the available space should still be caught for a tee, just as it was for WT.